When a parameterised query fails, the data layer swallows the exception and returns null with no explanation. Callers such as the inspection-scheme loader return false without telling the user why. The database error text should reach callers that already report a reason.

The ClsCN overload RunProcReturn(sSql, sTableName, params object[]) catches every exception and returns null, discarding the message. Another RunProcReturn in the same class already takes a ref string and writes e.Message into it. Having two overloads invites callers to pick the silent one. The inspection-scheme method is an example: it already fills sReturn for "检验方案不存在", yet when the sub-entry query fails it only returns false. I am dropping the silent overload so that every caller goes through the ref version. The private Query then no longer needs its oParams. Still, how @p0 values reach the command needs a look so that the parameters are really bound.

Every caller of the removed overload has to move over. The inspection-scheme method passes its own sReturn, so the database message becomes the reason it reports. SetGridViewByBillNo and GetInfo only care about null, so they pass a local sReturnInfo that they then ignore. Other callers elsewhere need the same edit. A test should force a failing query through the inspection-scheme method and check that it returns false with sReturn holding the database message rather than staying empty.